Converting a Keras model breaks on two fronts. A node whose parameter contract is a regularizer is added to the parameter dictionary under a null name, and Dictionary.Add throws on a null key. Separately, a JSON path that matches nothing returns default(T) and not the caller's default. Regularizer parameters should be stored under their own names with a null value, and unmatched paths should fall back to the supplied default.

In KerasModelConverter's switch over ParameterValueContract, the Regularizer case breaks out without setting paramName. That leaves it null, so the later add into the dictionary throws on a null key. The existing comment even admits this. Other cases probably assign paramName from input.ExternalInput.Id.Name before breaking, so I'll do the same here and keep the value null. I won't drop the entry the way unknown contracts do, because downstream code probably expects the regularizer parameter to exist by name.

Primitive<T> already returns defaultValue when the path is empty. When SelectToken finds nothing it returns `default` instead, which silently turns a caller's fallback into zero or null. Returning defaultValue in that branch makes both cases behave the same, and the doc comment needs to say so. Tests should cover a model with a regularizer input that converts and has a named null entry, and a missing path that yields the supplied default.